Search results are cached by query alone, yet each result set is cut down to the caller's maxResults. A later search for the same query with a different limit gets back the earlier, wrongly sized list. Results should always respect the requested limit.

Right now the search method normalizes the query with GetNormalizedQuery and calls TryGetCachedResults with that normalized string. On a miss, it runs PerformSearchOperation with the query and maxResults and stores the outcome through CacheSearchResults, still keyed by the normalized query. PerformSearchOperation receives maxResults, so the stored list is probably already cut to that limit. A call for the same query with a larger limit then hits the entry and gets too few results. A call with a smaller limit may get too many, depending on whether TryGetCachedResults trims, which I still need to check.

The simplest fix is to build a composite key from the normalized query, a "|" separator and maxResults, and use it for both the lookup and the store. Another route is to cache the untruncated result and slice it per call, which would share entries across limits. But PerformSearchOperation takes the limit directly, so getting the full set would mean reworking it. I'll keep the change local.

A normalized query that itself contains "|" cannot collide with another key, because the trailing number never contains "|" and the last separator always splits the two parts. Anything else that invalidates cache entries by the bare normalized query would probably stop matching, so I need to look for that. A test should run the same query with two different maxResults values and check that each call returns the right count.